The patient status button on the examination authoring and moderation form shows the wrong status. A patient whose latest visit is still open appears as "Pending", and one who has signed out appears as "In Progress". The status needs to match the actual visit state so staff can see who is currently in.

Right now the `PatientProfile_PatientStatus` button reads only the newest `oMedicalPatientVisitLog`, ordered by `signInDate DESC`. If that log's `signOutDate.Year` is greater than 1900, it sets "Status: In Progress" with `btn-success`. Otherwise, per the comment, it shows "Pending". A year of 1900 or earlier is the "not signed out" placeholder, so the test is backwards: an open visit gets Pending and a closed one gets In Progress.

I am flipping the check to `<= 1900` so the button text follows the real state. I am also rewriting the comment, because it states the inverted rule. I am not rewriting the branch bodies; inverting the condition is the smallest change. Sibling forms and views use the same copied check, so each one needs the same inversion. The sign-in and sign-out loops that stamp `signOutDate` should also skip logs that are already closed, so that earlier sign-out times keep their real values.

A test should cover three cases: an open latest visit shows In Progress, a signed-out latest visit shows Pending, and a sentinel year of exactly 1900 counts as open. With no visits, the button is probably left unchanged, and that case is worth checking too.